When a button with client-side validation is clicked and validation fails, the button becomes fully invisible and stays that way. It should return to its normal look so the user can see it, fix the inputs and click it again.

The generated client script calls Page_ClientValidate, either for the named ValidationGroup or for the whole page when the group is empty. On failure it is meant to undo the "busy" styling: it clears filter, resets the cursor to 'auto' and returns false. But it sets this.style.opacity to 0. Instead of undoing the dimming, that makes the button completely transparent on the failure path. The user is then left with an invisible button after a validation error.

The fix is to set opacity to the empty string. That drops the inline value and lets the stylesheet decide, which matches how filter is already cleared to ''. I prefer this over a hard-coded 1 because the button's CSS may set its own opacity. Both branches, named group and whole page, need the same change. A test should render the control and check that the failure branch clears opacity and does not set it to 0.